When the gate application stops and flushes its listener list, any message listener that the provider manager knows about stays registered there. After the flush, the provider manager can still hold and call listeners that have already been returned to the factory. Stopping should leave no listener referenced by the provider manager.

In the stop path, under the writer lock on `_rwLockListeners`, each entry in `_listListeners` is passed to `_releaseNmeaListener` as an `NmeaListener`, and then the list is cleared. The comment says nothing is referenced from here afterwards. That is true for the list, but `_providerManager` probably still holds message listeners registered elsewhere. It could keep dispatching to released objects or keep them alive. The fix is to call `_providerManager.RemoveMessageListener` for each listener inside the same loop, before the release, so a listener never sits in the factory while the manager still points at it.

Some entries may not be `MessageListener`s. With `as`, the call gets null for those, so I still need to check that `RemoveMessageListener` accepts null or ignores unknown listeners. If it does not, this needs a guard. The comment needs the same update. A test should stop the application and check that the provider manager no longer holds any of the flushed listeners.